The grid setup and the invoice-sending routine use meaningless local names. The four boolean flag columns added to the grid are called col1 through col4, and the DataSet that wraps the initial plain-text frame is called Ds. Anyone reading this has to trace each variable back to its definition to learn which column or table it holds. That slows down maintenance of a form that already does a lot. The wanted outcome is descriptive local names that match the columns and the frame they hold, with no change at all in behaviour.

Right now the grid-loading method renames several columns from the query result and then builds four extra DataColumn objects. Each has DataType bool and DefaultValue false, with the names "REVISADO", "GENERAR ARCHIVO", "APROB BANCO" and "FACTURA GENERADA". The locals holding them are col1 to col4. They are added to dt in that order before dt is bound to dataGridView1. Further down, the routine that calls LN.Logica.CrearTrama and ObtenerTramas puts the returned DataTable into a DataSet named Ds. It checks that there is at least one table with at least one row and passes ItemArray positions 2, 3, 4, 1 and 0 of the first row to WSClient.procesarTextoPlano.

The problem is purely readability. col1 says nothing about holding the "REVISADO" flag, and Ds is a generic name that also breaks the camelCase convention the other locals follow, such as tramaInicial, sURL and sXMLRetorno. I'll rename the columns to colRevisado, colGenerarArchivo, colAprobBanco and colFacturaGenerada so each name mirrors its ColumnName. Ds becomes dsTrama, because it only ever wraps the trama table.

I considered going further. The four column blocks are nearly identical, so a small helper or a loop over the names would shrink them. The ItemArray indexing could also be replaced with named column access. Both would change structure, and the second depends on column names from ObtenerTramas that I would have to confirm first. That goes beyond a rename, so I'm leaving the construction and the indexing exactly as they are and touching only identifiers.

The things that must not move are the order of the dt.Columns.Add calls, which fixes the grid's column order, and the exact ColumnName strings, which other code probably looks up by text. In the web-service call, every reference to Ds inside the long argument list has to become dsTrama, with the index order 2, 3, 4, 1, 0 kept exactly. Missing one occurrence would not compile if Ds is no longer declared in that scope. I still need to check that no other Ds or col1 is declared in an enclosing scope, where a leftover reference could silently bind to something else.

These are local variables, so nothing outside the two methods can see them. I don't expect other files to need edits. The Designer file binds to column names, not to these locals, so it should be unaffected.

For verification, building the project confirms that every reference was renamed. A quick check should show the grid still displays the four checkbox columns, unchecked by default and in the same order after "MONTO CUOTA". The send flow should still pass the same five values to procesarTextoPlano in the same order. If there is a test around the frame submission, it should pin down that argument mapping, so any later refactor of the indexing is caught.